In the hierarchical grid, I can position on a row by its field values only at the top level. Sub-grid rows (expanded children, grandchildren) cannot be reached the same way. I need a way to select a row at a chosen depth of the tree, with a false result when no such row exists, so that code and tests can navigate nested data.

The grid class already has a `_UstawNaWierszu(pary)` overload that looks for a row matching field/value pairs in its own rows. It also keeps its child grids in the `podsiatki` dictionary, which holds C1FlexDataTree instances for expanded rows. Nothing takes a depth, so callers cannot target rows inside expanded sub-grids. I add an overload that takes the level first. Level 0 or below defers to the existing search. Higher levels recurse into each child in `podsiatki.Values` with the level minus one, and stop at the first success.

Recursing through the same method keeps each grid responsible for its own rows. That means the existing matching and positioning logic is reused, not duplicated. Collapsed rows probably have no entry in `podsiatki`, so they are not searched. That matches the documented "expanded sub-grids" meaning. Because `params string[]` follows an `int`, the call resolves to the new overload only when the first argument is an int. Tests should cover level 0 matching the old behaviour, a hit at level 1 in the second child, and false for a missing row or for a level deeper than the tree.